On the stowage screens (配载管理, 配载接收 and 配载入库), pressing the list print button opens the generic print dialog. For these list types it tends to come up with the message "没有找到默认打印模板！" (no default print template found) instead of something useful. Users get a modal dialog and an error they can do nothing about.

The list print buttons on these three screens should no longer open that dialog. The transport-contract print, which already works, must behave as it does today. The screens should go through their normal flow without any stray message boxes.

Each of the three stowage forms has a list print handler that follows the same pattern. It builds a DataTable with one row per entry in the stowage bill list (contract number, registration date and so on), then ends with a call to `FrmPrintDialog(dt, TypeCodeEnum.…) { Owner = this }.ShowDialog()`. The type codes are `FrmStowageMangee`, `FrmStowageIncept` and `FrmStowageEnterBound`. The test for the manage screen tolerates exactly one message, "没有找到默认打印模板！", through `Assert.DoesNotContain(dialogs.Shown, m => m != …)`. That tells me the dialog commonly has no default template for these type codes and says so. The print path on these list screens is noise, not a feature people rely on.

I have two other options. One is to ship default templates for the three type codes. The other is to guard the call so it only opens when a template exists. Both keep a dialog that nobody asked for on these screens, and the guard would still leave a modal path that is hard to exercise in tests. I'm going to drop the `ShowDialog` call in each of the three handlers. The DataTable assembly above each call becomes dead work. I'll leave it for now to keep the edit small, but it probably deserves a cleanup pass later, along with the buttons themselves if nothing else uses them.

The transport-contract print (`btnContractPrint`) is a separate path, and I'm not touching it. The test still asserts that its output starts with "运输合同号：" followed by the bill number, and that assertion stays. The buttons `btnPrint`, `btnInceptPrint` and `btnEnterPrint` remain clickable and simply do nothing visible. I should check whether a designer or another caller depends on those handlers opening a dialog. I don't expect one, but it's worth a look before I call it done.

The tests need to follow. In the manage test I'll drop the `Printed` fixture from the `using` chain. I'll also drop the `btnPrint` click, which currently asserts the type code, the row count matching the grid, and a row whose "运输合同号" equals the bill number. The two-waybill send/receive/store scenario similarly clicks `btnInceptPrint` and `btnEnterPrint` and asserts on `printed.Dialogs.Last()`. Those blocks go, and so does the `Printed` fixture in that test. Whether the `Printed` helper is used anywhere else is worth a check once these are gone.

What the tests should pin down now is that the manage screen, with all its tabs (出库, 接收, 入库) loaded and completed, shows no message boxes at all. So I'll tighten the loose "nothing except the missing-template message" check to `Assert.Empty(dialogs.Shown)`. That catches the template complaint coming back, and any other unexpected popup too. The incept and enter-bound flow keeps its assertions on ticking the bill and saving, so receipt and storage are still covered without the print step in between.